The point-of-sale front end does not build cleanly against the libraries it now ships with, which blocks running it under Mono. This file still imports report, sales-control and old print namespaces it does not need. It should compile against the current print library alone.

This file opens with a long list of using directives: pos.Win32UIOnReport, Win32UI.Report, pos.WinFacade.POSSalesControls, pos.WinFacade.POSControls, pos.Win32UIOnOperate.Controls, and the old Win32.PRINT namespace. Each import ties the file to an assembly. Some of those are probably no longer referenced, or they pull in types whose short names clash with ones in pos.WinFacade.posForms. The sibling MainForm is to qualify BillPayForm as posForms.BillPayForm. I would rather drop the dead imports than add aliases or fully qualified names everywhere. Fewer imports leave less to resolve and less to carry when building for Mono.

Win32.PRINT is not simply deleted. Its place is taken by pos.Win32Print, because the printing code this file uses probably lives there now. The risk is cutting an import that something here still needs, and the compiler will catch that. Other files in the facade get the same cleanup, alongside separate Mono fixes to the DataGrid handling. The check that matters is a full build with no unresolved or ambiguous type names, and print calls here still binding to the pos.Win32Print types.